The SAN filtering in SslCertificateValidator compares the alternative-name type against a bare literal 2, with a comment explaining it means dNSName. Replace the magic number with a self-describing reference. Also place the file-scoped namespace after all using directives, where it belongs. Behaviour should stay identical.

The SAN extraction reads the certificate through BouncyCastle and calls X509ExtensionUtilities.GetSubjectAlternativeNames. That returns pairs whose first element is the GeneralName tag. The filter keeps entries where that tag equals the literal 2, and the comment has to explain that 2 is dNSName. BouncyCastle already exposes this as GeneralName.DnsName in Org.BouncyCastle.Asn1.X509. Using it makes the intent readable without the comment carrying the meaning. I import that namespace rather than fully qualifying it inline. I also trim the comment so it no longer spells out the number. A local constant would just duplicate what the library defines, so I don't add one.

While editing the using block, I notice the file-scoped namespace declaration sits between using directives. That is legal, but odd. I move it below all the usings.

The constant should equal 2, so filtering is unchanged: IP addresses, emails and URIs stay excluded. The existing cast to int still applies. A test should pin that a certificate with mixed SAN types yields only its DNS names.